Two problems in the hero collection info popup. When it is opened for a new hero while entries from an earlier hero are still waiting to be shown, those pending entries are lost. The star bonus tip on the refresh path also shows the wrong number, e.g. 0.06% instead of 6% for 12 stars, and the percent is not part of the localized text. Both should be fixed.

The static open routine sets s_HeroID and then replaces s_NeedShowCollectInfos with the list the caller passes in. Anything still queued from an earlier hero is dropped, and the static field ends up pointing at the caller's own list. I want to append with AddRange instead. That keeps pending entries and copies the items rather than sharing the caller's list. I still need to check two things: that s_NeedShowCollectInfos is always initialized to a non-null list, since AddRange fails on null, and that whatever consumes the queue removes or clears entries, or the list will grow without limit. s_HeroID is still overwritten. I need to confirm that queued entries from an earlier hero do not depend on it.

On the refresh path, m_LabStarTip is built by formatting the "StarTip" text with only the star count and then adding count * 0.005 plus "%", without the * 100 scaling. I plan to compute count * 0.005 * 100 and pass it with "%" as a second format argument, so it sits where the localized string puts it. This probably only works if the "StarTip" text has a {1} placeholder, so I need to check that in every language. The count comes from GetHeroStars(info) while the first argument uses m_CollectInfo, which I leave as is. Tests should check that 12 stars shows 6%, and that opening for two heroes in a row keeps the first hero's entries in the queue.